RibbonRow and RibbonSplitButton each repeat the same loop for copying child items in two separate methods. The copies can drift apart when one is fixed and another is not. Each class should copy its children in one place, with no change in behaviour.

Today two methods in RibbonRow copy children from a source row. One first calls Items.Clear() and the other does not. Both loop over the source's Items, create a fresh instance of each item's runtime type through Activator.CreateInstance(type, true), and skip any result that is not a RibbonItem. They set the new item's Parent to this only when this row already has a Parent, then call CopyFrom and add the item. RibbonSplitButton has the same pair. Before merging, I need to confirm the two loops in each class really match, including the Parent guard.

I'll pull the loop into a private helper in each class that takes the source and only appends. Items.Clear() stays with the caller that needs it, so the method that does not clear keeps that behaviour. A shared base helper is tempting, but each class has its own Items and source type, so a private helper per class is the smaller step. A test should copy sources that hold mixed item types, with and without a Parent on the target. It should check the count, the types, the Parent values, and that the clearing path replaces the children rather than adding to them.